The record editor form in MainForm has some clumsy code that makes it harder to read and maintain. The VAT total updater is declared as null and then assigned in a separate statement, though it never refers to itself. The customer phone field on the "İşler" form is held as a plain Control, so every use casts it back to ComboBox. The machine delete button keeps a one-off local for its caption. I want this tidied so it reads plainly. The form must look and behave exactly as it does now: the same fields, suggestions, saving and delete button.

Right now the form builder declares `Action updateVat = null;` and assigns the delegate on the next line. That two-step form only matters when a lambda refers to itself. This one doesn't. It calls `UpdateVatTotal(inputs, vat, vatTotal)` and nothing else, so a single initialized declaration does the same job. The same holds for the `TextChanged` and `ValueChanged` handlers: they capture `updateVat` after it is assigned, so they behave the same either way.

The customer phone field is typed as `Control customerPhone = null`. Inside the `name == "İşler"` branch it gets a `ComboBox`. After that the code casts `((ComboBox)customerPhone)` to fill `Items` from the distinct, trimmed phone numbers in "Cariler". It casts again to set `Text` from the matched customer row, and a third time in the save delegate that passes it to `SaveRecord`. Typing the local as `ComboBox` removes all three casts.

One edge case matters here. For forms other than "İşler" the variable stays null. Today `(ComboBox)null` is just null, so `SaveRecord` already receives null on those forms. With the local typed as `ComboBox`, it still gets null. Adding it to `p.Controls` happens only inside the branch, so nothing changes there.

In the delete button line, `string text = "Makineyi Sil"` is used exactly once, so I'll pass the literal straight to `Button`. The `deleteRow` assignment and the `DeleteMachineAndClose(row, f)` call stay as they are. The Firebrick and white styling after `Theme.Style(f)` also stays.

I could go further and pull the phone combo construction into its own helper. That would move more code than this tidy-up calls for, so I'm keeping it to the local changes. The same patterns turn up elsewhere in the code: null-then-assign delegates, a local that only feeds one assignment, and redundant casts and `is` checks in the open-forms loop. Those probably get the same treatment in their own places. I won't assume anything here about the other files.

There's no new behaviour to test, so a test should only confirm nothing moved. Opening an "İşler" editor should still list the distinct phones and prefill the existing customer's number. Saving should pass the combo's text through. For other tables, saving must still work with a null phone box. Editing a machine must still show a "Makineyi Sil" button. Changing `Gelir` or the VAT rate must update the total label live.